Several methods in the tile database layer use placeholder local names such as flag, text, obj, list and num. These names say nothing about what the variables hold: whether a language was applied, a SQL query under construction, a filtered brand collection, or a comma-joined id list. This makes ReadStaticTables, the GetBrands overloads, GetBrandsWithImages and GetSimilarColors harder to read and review than they should be. I want these locals renamed to names that say what they hold. Behaviour, generated SQL and return values must stay exactly as they are now.

The methods in this class already carry comments that explain their behaviour. The locals those comments talk about are still called flag, text, obj, list and num, so the comments have to make up for the names. In ReadStaticTables the comment even has to say what "flag" means: it is set only when a language list was read and a language applied, and otherwise the parameterless overload runs. If the variable says that itself, the comment reads naturally. So I want to rename it to languageApplied and reword the comment to match. I keep the rest of the comment, including the note that the languages are read twice when a language is set. I am not changing that behaviour here.

In GetBrands(bool actualOnly) and GetBrands(bool actual, bool modified), "text" is a SQL string built by concatenation with Table, TableDotField and isTrue. Renaming it to query makes the intent clear. The concatenation order, the WHERE and AND clauses, the DISTINCT join and the ORDER BY on Priority then ShortName all stay exactly as written. The final string passed to QueryBrands is identical. In GetBrandsWithImages, "obj" becomes brandsWithImages. The loop over DictionaryEntry values, the null and HasImages check, and the Add call all stay the same.

GetSimilarColors has the most placeholders. I want list to become similarColors, text to become colorIdList, and num to become joinedCount. The counter needs care. It is compared with colorIds.Count to decide whether to append ", ", so the separator goes between ids and not after the last one. I keep the increment before the comparison and the strict less-than exactly as they are. Only the identifier changes. The CommandText concatenation uses colorIdList inside IN ( ... ). The empty-input case stays as the comment describes: an empty list produces "IN ()", Access rejects it, the error is reported and null is returned. I am not fixing that here. It would be a behaviour change and belongs in its own work.

I considered a broader cleanup while touching these methods: parameterised queries, a string join helper instead of the manual loop, or a using block for the reader. Each of those changes behaviour or structure. They would mix a pure readability change with real changes and make review harder. A rename-only pass can be checked mechanically, and that is the point of doing it alone.

The names have to avoid collisions. Inside GetSimilarColors, the reader loop already declares a local named item for the TileSelectedColor, and the foreach variable is colorId. GetBrandsWithImages also uses item for its DictionaryEntry and brand for the cast. None of the new names clash with these, or with fields such as connection or isTrue. All the renamed variables are method locals, so no callers or other files need updating. It is still worth a quick build to confirm that nothing else in the class used these exact local names in a way that would shadow a field.

For testing, nothing should change. The useful checks are that the SQL strings produced by both GetBrands overloads are byte-identical for each combination of their flags. GetSimilarColors should still produce "3, 7, 12"-style lists with no trailing separator, and a single id should yield no separator at all. ReadStaticTables with an empty or null language should still take the parameterless fallback.